The test helper that builds the expected users for a parsed file copies MainWindow's mapping by hand, and the two copies have drifted apart. For Exchange imports the helper never fills Initials. It also keeps optional properties whose cells are empty, while the window drops unset values. So the tests check a conversion the application does not perform, and they can pass while the window's behaviour changes. The wanted outcome is that tests and the window turn values into a UserData the same way, from a single definition, so that future changes cannot split them again.

Right now `Users` looks up each mandatory field by column name through `Array.IndexOf(parsed[0], name)`. It sets AccountName, UserLogonName, Alias, FirstName and LastName, but not Initials. It then adds every non-mandatory server property whose shown name (`Value`) appears in the header, even when the cell is empty. MainWindow's `ToUserData` does almost the same thing from `UserDataUIObject.Atrributes`, but it sets Initials and skips empty values. Neither copy is wrong in an obvious way on its own. The cause is that two copies exist.

I could fix only the helper's two differences. That would leave two copies ready to drift again. Instead I move the conversion into `MandatoryFieldsHelper` as a static method. It takes a list of `UserProperty` values, each keyed by its server name in `MappedName`, plus adOnly, the OU and the database name. MainWindow maps each attribute to a UserProperty (Description, CommandParameterName, AttribueValue, Type) and passes its own OU and database. The helper first builds its column list. Mandatory fields map to themselves, and non-mandatory properties are named by `Value` and mapped to `Name`. Only columns actually present in the header are kept. Then for each row it fills in the cell values and calls the shared method. This also changes how a missing mandatory column behaves: it now yields null instead of indexing the row at -1. The `Select`/`Where` calls probably need `System.Linq` in the helper's usings, and that still needs a look.

A test should pin down two things. An Exchange file with an Initials column produces users whose Initials is set. An optional column left empty for a row does not appear in that user's UserProperties. Existing expectations that relied on empty properties being present may need updating.